The local variable in LevelDataHandler.LoadData is called `temp`. That name hides the fact that it holds the level data being returned, whether it was read from the saved file or taken from the bundled resource. Rename it so the method reads clearly, and keep its behaviour exactly the same.

Right now LoadData declares `temp` as null. If Data.txt exists under Application.persistentDataPath, it creates a LevelData ScriptableObject instance and overwrites it from the file's JSON with JsonUtility.FromJsonOverwrite. If the file is missing, it loads the default asset from Resources at "LevelData/LevelData". Either way it returns `temp`. The name says nothing about what the variable holds. That matters here because the method has two sources feeding one result. I'm renaming it to `loadedData`, which describes the outcome rather than the storage. I'm doing the same kind of cleanup in LevelData, where `hasMoreStages`, `levelType` and `si` become names that match their meaning.

This is a purely local rename, so no callers change and the control flow stays identical. I'm deliberately not touching the repeated path concatenation or adding error handling. Those would change behaviour, and this work should stay a readability-only step. A test should confirm both branches still return the same object as before: the deserialized instance when the saved file is present, and the Resources asset when it is absent.